On a chart's context menu, Sell is correctly disabled when the chart shows a knockout market, but Buy stays enabled. A user can open a buy ticket from the chart for an instrument they are not allowed to trade directly, while sell is blocked. This asymmetry is confusing and lets orders be started that should never be. The wanted outcome is that Buy on the chart's default context menu is blocked on knockout markets exactly as Sell is. A test should also cover this, so the two commands cannot drift apart again.

In the context menu view model's constructor, SellCommand is built as a DelegateCommandEx with OnSellCommand and the CanManageOrder predicate. BuyCommand is built with only OnBuyCommand. A comment even records the gap: buy has no CanExecute, while sell is blocked on knockout markets. So whenever CanManageOrder would refuse, sell greys out and buy does not. The conditional-order command already routes through CanManageOrder as well, so buy is the odd one out.

The smallest fix is to give BuyCommand the same CanManageOrder predicate. I could write a buy-specific check or inline the knockout test instead. But CanManageOrder is already the single rule the menu uses for order actions, and reusing it keeps buy and sell tied to the same decision. I would also rewrite the comment to say buy, like sell, is blocked on knockout markets. I am not changing CanManageOrder itself, so whatever else it checks now applies to buy too. I think that is right, but those other conditions still need a quick look.

I need to pin this down in a test, and that means building a real DefaultContextMenuViewModel. That is awkward. The tests here run inside a launched process through StartChainTests.Launch, with WPF loaded, so I will add a new Fact, ChartMenuOfAKnockoutMarketBlocksBuyAsItBlocksSell, next to the existing menu test. It will call a RunKnockout method on the Menus helper and return an empty string on success or the exception text otherwise. Menu items take the event aggregator and services from the service locator, so the test sets up an IxneDor container with the EventAggregator registered. A fallback returns null for any other interface, and a LightInjectServiceLocator wraps the container.

The factory's dependencies are stands. The localization provider echoes its key. Methods returning arrays give empty arrays so quick lists and templates are empty, and everything else returns null, with several constructor arguments passed as plain null. I will build the default menu through ContextMenuViewModelFactory.Build(ContextMenuResourceType.Default) and cast it. Then I will Init it with a MenuContext and a chart view model stand whose get_Market returns an ApiMarketInformationDTO with IsKnockout set to true.

The test then asserts that both SellCommand.CanExecute and BuyCommand.CanExecute are false. Checking sell as well guards the premise: if the knockout setup ever stopped blocking sell, a passing buy assertion would mean nothing. One edge case is that CanManageOrder may read other state from the chart stand, which gives null for everything except Market. If that made it throw, the test would report the exception rather than pass silently, which is the behaviour I want.